In the bills-of-exchange grid handler, the local variable holding the number of days for a letra is named with a single letter, `v`. That makes the due-date calculation hard to read and out of step with the descriptive naming being adopted across the Contabilidad forms. It should get a meaningful name, and behaviour should stay exactly as it is.

When the current cell in dgvLetras is the let_n_dias column, the handler does three things. It reads that cell's value as text and converts it to decimal through Rutinas.StringtoDecimal, then to double, and stores it in `v`. It then sets let_fvencimiento to let_dfemision plus `v` days. Finally it copies the first 10 characters of that date's string into let_dfvencimiento. The only problem is the opaque name. I'm renaming `v` to `nDias`, which matches the n-prefix style used for numeric locals elsewhere, such as nMontoPago, and says it holds a day count.

I'm keeping this to a pure rename. The repeated `dgvLetras.Rows[dgvLetras.CurrentRow.Index]` lookups and the Substring(0, 10) date formatting are tempting to tidy, but either change could alter behaviour, so they belong in a separate step. The variable is local to this if-block, so nothing else in the file needs to change. A quick check should confirm that entering a day count still updates both due-date cells exactly as it does today.